When a mail is saved as EML or EMLX, a file named agenda.pdf may already be sitting in the temporary attachments folder, left there by an earlier mail. The exported mail must carry its own attachment, never that leftover. A test should guard this.

The save test browses ($Inbox), saves the fourth row as agenda.msg through contextMenuMSG, and then saves it as agenda.eml and agenda.emlx through contextMenuEML. Nothing in that test checks what happens when a same-named file is already in the temp attachments folder. An export that reuses whatever file it finds by name could quietly ship another mail's attachment, and the test would still pass. I don't want to rely on the msg save happening to leave a file behind. Instead I plant one myself, just before the EML save: a file named agenda.pdf in tempAttachments_to_be_deleted under Path.GetTempPath(), with the content "stale". A comment will say what the planted file stands for.

File.WriteAllText throws if the folder is missing. The folder probably exists after the msg save, but that needs a look. The test must show that the attachment in agenda.eml and agenda.emlx is the mail's own agenda.pdf and not the "stale" text. I still need to check whether the existing assertions on those files compare attachment content. If they don't, I add that comparison.